In the whack-a-mole game, the tick that raises a mole fails when every mole is busy, meaning each one is either already up or still animating. This can happen when late hits keep moles up longer. When no mole is free, that tick should simply raise nothing and the game should carry on.

Each tick, the code takes the next letter from the current game. It filters Moles down to those that are neither IsActive nor IsAnimationRun, picks one with GetRandomItem, and calls MoveUpAnimation on it. The existing comment already admits the candidate list can be empty. In that case the pick is probably null (this depends on GetRandomItem's behaviour on an empty list, which I still need to check), and calling MoveUpAnimation on it throws. Late hits make an all-busy state likely, because they keep moles up longer.

The smallest fix is to guard the call and skip raising when nothing is free. That fits the game's rhythm: a later tick picks a mole once one comes free. I could retry or wait inside the tick, but that adds timing complexity for no gain. One edge case remains: the letter has already been drawn before the null check, so it is consumed even when no mole rises. A test should whack through many rounds, including the all-busy stretch, and confirm the game keeps running to completion.